The document service carries several odd, unexplained names that make the accounting and stock report code harder to read and search. The G50 mirror and CASNOS sheet builders take a quarter's year as a parameter called `year11`. The request's parameters bag exposes it as `Year11`, while the monthly report has a date variable called `caissDate`. The stock-take report builder is named unlike its siblings. I want these renamed to plain, consistent names, with no change in behaviour, so the code reads naturally and stays easier to maintain.

Right now `BuildG50MirrorAsync` and `BuildCasnosSheetAsync` take an `int year11` alongside `quarter`. They pass it unchanged to `_accounting.G50MirrorAsync`, `_employerDues.ComputeCtsAsync` and `_accounting.CasnosSheetAsync`. The dispatch switch fills it from `parameters?.Year11 ?? 0`. The "11" has no meaning I can find. It is simply the calendar year of the reporting quarter, so `year` is the honest name. The same cleanup applies nearby. In the monthly builder, `caissDate` is only used for its `Year` and `Month`, so `monthDate` says what it is. `GenerateSkspStockTakeReportAsync` breaks the `Build…Async` pattern the other private builders follow, so it becomes `BuildStockTakeReportAsync`, and its call site in the type switch changes with it.

The parameter rename on public methods is harmless for positional callers. Anyone calling with a named argument `year11:` would break, so I need to search for those, including tests. The bigger ripple is the parameters-bag property: renaming `Year11` to `Year` on the DTO touches everything that sets it. That means any API contract or JSON binding, and probably front-end code that posts the request. If the DTO is serialized by property name, the wire name changes too, so clients must move in step or the year silently defaults to 0 through the `?? 0` fallback. I keep that fallback and the `Intermediate ?? true` default exactly as they are. This is a rename, not a behaviour change. I also leave the interface in line if it declares these parameter names.

Tests should pin that a G50 or CASNOS request built with `Year` and `Quarter` reaches the accounting service with the same year and quarter. They should also check that omitting the parameters still falls through to 0 as before. A serialization test on the parameters DTO would catch a client still sending the old key. The stock-take report test only needs to confirm dispatch still routes `DocumentType.StockTakeReport` to the renamed builder.